The plugin's command handlers no longer build against the updated host interop bindings. The command class still calls the old workspace helper wrappers. It also uses bare `GlobalVars` and `Utils` names, which are now ambiguous because PCB-side and DXP-side versions sit side by side. Please bring the command handling code in line with the new bindings. Enabling the run command, running the analysis, showing and hiding the panels, and the error dialogs should all behave exactly as before. The plugin needs to compile and load again.

The command class does a few jobs. It decides whether the run command is enabled, launches the analysis, and shows or hides the main and result panels. Each step starts from the client, taken from `GlobalVars.Client`. From the client it gets the GUI manager or the workspace. The focused project, focused document and free-documents project all come through static calls such as `IWorkspaceHelper.DM_FocusedProject(workspace)`. Errors go to the user through `Utils.ShowError` with a message constant or the exception's message, and `SimulationConstants.ErrorDialogTitle`.

The bindings the project now compiles against separate the DXP-level and PCB-level globals. Elsewhere the board lookup is being written as `PCB.GlobalVars.PCBServer`. Once both namespaces are visible, a bare `GlobalVars` or `Utils` no longer resolves to one type. This file only ever means the DXP client, the DXP server and the DXP message box. So I qualify every use as `DXP.GlobalVars` and `DXP.Utils`. That covers `ShowResultView`, `GetState_RunPIDC`, `Command_RunPIDC`, the server lookup before the licence check, and `ShowMainPanel` and `HideMainPanel`. An alias at the top of the file would also work. Explicit qualification matches how the sibling files are being updated, and it keeps each call site unambiguous to a reader.

The workspace calls are a separate issue. In the new bindings the `DM_` methods are reached directly on `IWorkspace`. So the helper-style calls become `workspace.DM_FocusedProject()`, `workspace.DM_FocusedDocument()` and `workspace.DM_FreeDocumentsProject()`. I keep the `as IWorkspace` cast and the null check after it. The instance calls would throw on a null workspace, whereas the helper might have tolerated one. The existing `if (workspace == null) return;` guard already comes before every call, so that case is covered.

The comparison `workspace.DM_FreeDocumentsProject() == project` needs some care. It is a reference equality check on interface values. It only works if the binding hands back the same wrapper object for the same project each time. The helper call was used the same way before, so I keep the check as it is. It is still worth confirming that the new wrappers keep that identity. If they do not, the free-documents error message would stop appearing, and the user would get the no-PCB message or go further instead. The order of the checks stays the same: free-documents project first, then the PCB-document check, then the document, then the licence, then the run inside the try/catch that reports `e.Message`.

Some things are outside this file. The module class that dispatches to `Commands` is changing its `GetState_RunPIDC` and `Command_RunPIDC` wrappers to take `StringBuilder` arguments. It converts them to strings before calling into this class. That means the `ref string` signatures here can stay, and I leave them alone. `IClientHelper.GetGUIManager` and `IClientHelper.GetDXPWorkspace` are still called as helpers. I should check that they still exist in that form in the new bindings, and that `ProjectHasPcbDoc` and the document lookup between the checks compile without edits.

There is probably no automated harness for host callbacks, so checking means building and loading the plugin. The behaviour to confirm: the command is disabled when the focused project has no PCB document. It is also disabled when the focused document is not a PCB, subject to the rest of that condition. Running with the free-documents project focused shows the free-project error, not the no-PCB error. A missing server security interface and a missing technology set both show the licence message. An exception thrown by the run shows its own message under the same dialog title. Finally, the two panels show and hide as before.